The purchase handlers in the main menu script compute each new Money or Gold balance into a throwaway local (guc_para, yonet) and then store it on the following line. It works, but the pattern adds noise, and the same local name yonet is declared in several branches, which makes these blocks harder to read and easy to confuse. I would like those spots tidied so each balance deduction reads as a single store of the reduced value. Purchase behaviour, prices, the checks around them and the messages shown must stay exactly as they are.

In the vehicle-buy path the code reads the current "Money" from PlayerPrefs, subtracts the money field of the specifications component on Araclar.GetChild(SuAnkiDeger), keeps the result in guc_para and then writes it back. The Gold paths do the same thing with a local called yonet. For SuAnkiDeger 2 it subtracts 200, for SuAnkiDeger 5 it subtracts 2000, and the rope purchase that sets halat_satin_alindi subtracts 500. None of these locals is used after the write. They only hold a value for one line, and yonet appears again and again in separate blocks.

My fix is to pass the subtraction straight into PlayerPrefs.SetInt, so GetInt minus the cost becomes the argument. I could keep the locals and rename them to something clearer, but each one has a single use, so inlining is simpler. Pulling the logic into a shared helper would be a larger change than a tidy-up calls for. Evaluation order stays the same: the read happens before the write, inside the same call, just as it does now.

There are edge cases to keep in mind. The Gold branches for 2 and 5 still check that GetInt("Gold") minus the price is at least zero before deducting. The rope path's guard is outside the lines I'm editing, so I should confirm it is unchanged, but I'm not touching it. The Money deduction still uses whatever the specifications money value is, so the arithmetic is identical. Gold.text is refreshed from PlayerPrefs after the write, so the UI sees the same value. I should make sure no later code in those blocks referred to guc_para or yonet. From what surrounds them they are used only at the write, so nothing else needs to change.

A test should set known starting balances and buy each item: vehicle index 2 for 200 Gold, index 5 for 2000 Gold, the rope for 500 Gold, and a Money-priced vehicle. It should check that the stored balances, the Gold label and the purchase flags match what the current code produces.